During the last stage of a transfer, the progress shown to the user stays at about 90% for most of the destination device's work and then jumps ahead. The final 90–100% should rise smoothly with the device's reported progress, so the user can see the transfer moving.

In this stage, progress is computed from `DestinationDevice.Manager.GetProgressValue()`, a raw value from 0 to 100. The update step maps it onto 90–100: `(int)(tempprogress * 10) / 100.0 + 90`. The guard in front of it does not match. It checks `tempprogress * 0.3 + 70`, which is a 70–100 mapping. If progress is already near 90 when this stage starts, the guard stays false until the raw value passes about two thirds. The displayed value freezes, then leaps forward. The comment is also wrong: it says 50 gives 5 and progress 90.05, when the arithmetic gives 500, then 5, then 95.

I will make the guard use the same 90–100 mapping as the update, `tempprogress * 0.1 + 90`. I will not change the update instead, because the comment clearly intends 90–100 for this stage. Keeping the "only if larger" check with its 0.0001 tolerance still stops progress from moving backwards. The update truncates to hundredths, so the guard may sometimes re-assign the same value, which does no harm. I will correct the comment to match the real arithmetic. A test should feed a rising raw value while progress sits at 90. Progress should then rise steadily, for example raw 50 giving 95, and never go down.